Several test classes each carry their own copy of the same two helpers. One answers a Mono message box from a timer and reads back its caption and text through the private msgbox_text field. The other clicks a control that has no PerformClick by invoking the protected OnClick. The copies have drifted apart. Some close the box instead of setting a result, some poll at a different interval, and they return either a joined string or a pair. The shared UI helper class should be the single place for these, so that every test answers and reads message boxes the same way.

In this drag-and-drop test class, the private Answer starts a 50 ms timer and runs the action. It finds the first open form whose type name is MessageBoxForm, stops the timer, and records the caption and the msgbox_text value joined by a pipe. It then sets the requested DialogResult. The info-picture test also invokes Control.OnClick through reflection inline. Other classes repeat the same logic. MessageBoxes.ShownOnClick and MessageOf close the box instead of answering it. Modal.Click and ModalLoop.Click repeat the OnClick reflection. Modal and ModalLoop each read msgbox_text themselves.

I am putting three helpers on Ui. Click does the OnClick call. MessageText reads the private field. MessageBox keeps this class's timer approach, including the DialogResult parameter, because the relation-line deletion case has to answer Yes and closing the box would not do that. MessageBox returns a caption/text pair, which suits the callers that need only the text and the ones that check the caption separately. Here I keep the current assertions unchanged by joining the pair with "|". The empty-caption deletion prompt still has to compare equal to "|関係線を削除しますか?".

Every other place that has its own copy needs the same treatment. ProgressUITests and MultiColumnTests switch to Ui.MessageBox, with MultiColumnTests taking index 1. BalloonTests and SortTests switch to Ui.Click and Ui.MessageText. Ui needs System.Linq for the Cast/FirstOrDefault lookup. Modal used to tolerate a missing msgbox_text field, so it should now call MessageText only when the dialog really is a MessageBoxForm. The existing assertions are enough as tests. If the captions and texts still match, and the deleted relation line is really gone after answering Yes, the shared helper behaves as each copy did.